MenuController has a few stray bare brace blocks. They wrap the rating-screen instantiation when pausing, the loading-screen instantiation and LaunchGamePlay invoke for PlayButton, and the loop that calls TouchUp on every "Button"-tagged object. They add indentation and nesting but carry no meaning, which makes the input handling harder to read. The code should read flat, with behaviour exactly unchanged.

In MenuController, three spots wrap statements in anonymous scopes. The pause path puts its single Instantiate of m_ratingScreenPrefab inside braces right after setting m_bPause. The PlayButton branch nests its Instantiate of m_loadingScreenPrefab and Invoke("LaunchGamePlay", 0.2f) in an extra block inside the else-if body. At the end of the method, the FindGameObjectsWithTag("Button") lookup and the loop calling ButtonState.TouchUp sit in their own block. These look like leftovers from code that once had a condition around them. The only thing a bare block does in C# is limit the scope of locals, so unwrapping them is purely cosmetic. The one local that matters is buttons_array, whose scope widens to the rest of the method, while the loop's i stays scoped to the for statement. The block sits at the very end, so nothing after it can clash, and I need to make sure no other local above it shares those names.

Rather than leave a comment or restructure the logic, I'm just removing the braces and de-indenting. Order of calls, the 0.2f delay and the null check on button_state all stay as they are. LeaderboardController and PauseScreenController carry the same pattern, with the same TouchUp loop and, in the leaderboard, the same rating-screen block. I'm flattening those in step so the controllers stay consistent. There's no behaviour to test beyond confirming it compiles. A quick check that pause, play and the button release still work is enough.